When a table file has a column that the loader doesn't recognise (one that isn't in keyList), saving the table writes that column back empty. Whatever was in those cells is lost. Tool users who edit and re-save tables lose data that other tools or designers depend on. Save should write every unrecognised column back unchanged.

Right now the loader maps each header name to a column type. Names that aren't in keyList become NODEFINE. During parsing, the NODEFINE case does nothing. During saving, it calls sb.Append(""). So a load followed by a save empties every unknown column. The row struct only has fields for the known columns, so there is nowhere to put those cells. The simplest fix that keeps the structs as they are is a side dictionary keyed by the row object. It follows the same pattern as spaceList, which already keys per-row save data by the loaded instance. I'll add cellList mapping each row to its split cell array, strItem here. The NODEFINE parse case fills it, and the load resets it next to spaceList.Clear().

On save, the NODEFINE case looks up the row and appends cells[j]. It guards j < cells.Length because short rows can exist. It appends nothing if the row was never loaded, for example a row created in code and not read from the file. Lookup is by reference, so this only works for the same instances that were loaded. The other generated table classes need the same edit. A test should load a file with an extra column, save it, and check that the column's cells come back unchanged. It should also check that a newly added row writes an empty cell.